Adding a fitting sample hangs the application when the device stops answering or keeps returning frames without the expected markers. The read loop polls forever, and the user can only kill the program. The sample read should give up after a bounded number of bad or missing replies. The user should then see a read-failure warning instead of a frozen window. Separately, importing a sample text file that has a blank or short line in the middle crashes the import. Such lines should simply be skipped, so otherwise valid files load.

ReadOriginalData polls register 0x9470 until it has collected 100 frames whose two marker registers both hold 0x49. A null reply from Communication.Read hits `continue` without touching `index`. A frame with the wrong markers falls through and does not count either. If the link drops, or the device keeps sending unmarked data, nothing ever advances the loop and it spins indefinitely. AddData calls it directly, so the UI that started the add is stuck for good.

I want the loop to count the replies that do not yield a frame, whether null or unmarked, and stop once that count reaches 100. At that point it returns null instead of a partial result. I count misses in total rather than consecutively. That is simpler, and it still bounds the work at 199 reads. A flaky link that loses half its frames can reach the miss limit before it collects 100 frames. Checking the limit at the top of the loop means the hundredth miss ends it before another read goes out. I considered a timeout on elapsed time, but a count matches how the loop is already written. It also doesn't depend on how long Communication.Read blocks.

Returning null moves the problem to the caller. AddData immediately writes Rtrue onto the returned object, so it has to check for null first. On null it shows a warning through 资源.MessageBox.Warning using the "ReadFailure" resource, then returns without adding anything. I still need to confirm that resource key exists in every language dictionary. The `?.ToString() ?? ""` guard does not keep a missing key from throwing, since FindResource throws when the key is not found. I also need to look for any other callers of ReadOriginalData, since each would now have to handle null.

The import path has a related crash. The whole file text is trimmed, but only at the ends. A blank line in the middle splits into an empty token list, and `nums[0]` through `nums[3]` then throw. Any line with fewer than four numbers should be skipped rather than abort the import. The comment above the parser should then describe the skip instead of the old "every line needs at least four numbers" rule. Non-integer tokens still read as 0, so a line of four words still loads as zeros. I leave that as it is.

Tests should fake Communication.Read. If it always returns null, ReadOriginalData should return null after exactly 100 reads. If it always returns unmarked frames, it should return null the same way. A mix of good frames with fewer than 100 misses should still return a result. On import, a file with a blank line between two valid rows should load two samples. A row with three numbers should be skipped.